Voiding a pre-application ledger entry ("事前申请台帐作废") fails before it does any work. The lookup that finds the document type and relation field for the current card sends SQL ending in a stray semicolon, which the database driver may reject. The void should run on any supported database.

UpdateAccountUsed builds a query that joins Rate_FundDocType to AD_MenuTree and filters on PAYCARDNAME, using the escaped CardName. It runs that query through RunServerFunction.DBFunction.DataSetCreate with CommandType.Text. The string ends with a semicolon after the closing quote. That is harmless in an interactive console. Some ADO.NET providers reject it in a single-statement command, though; Oracle, for example, raises an invalid-character error. When that happens the method throws before it ever reaches the dtBudget.Rows.Count check.

The simplest fix is to drop the terminator. The statement is a single SELECT, so nothing needs one, and the escaping and the query's shape stay exactly as they are. Adding provider-specific stripping inside DataSetCreate would be broader, and it could alter other callers, so I'd rather not touch it. Other hand-built queries in this class probably share the same habit and still need a look.

A test against a real database, enabled through PANSCHEMA_DB, should pin two things. The lookup must execute without a syntax error. A card name with no mapping must reach the empty-result branch rather than throw.